When a locator firmware download fails, the program still tells the user the download is complete and that the locator should be rebooted. This happens when the background download ends with an error, and also after the "file may be corrupted" warning. A user can then restart the locator believing new firmware is on it when it is not. A failed download should show a warning asking the user to check the connection, and the completion message should appear only after a download that actually succeeded.

Today `download_RunWorkerCompleted` calls `downloadFinished()` without arguments. That method moves onto the dispatcher thread if it needs to, and then `finishUp` resets the progress bar, the cursor, the buttons and `Busy`. After that it always shows the RebootLocator / DownloadComplete message box. The path that has already warned with FileMayBeCorrupted ends in the same `downloadFinished()`, so it also finishes with "download complete". The outcome is never passed along, and that is the bug.

My fix is to pass a `downloaded` flag down through `downloadFinished` and `finishUp`. Both the dispatcher path and the direct path have to forward it. In the worker-completed handler the flag is `e.Error == null && (bool)e.Result`. The order of that check matters. Reading `e.Result` when `e.Error` is set throws, so the error test must short-circuit first. I also need to look at the DoWork handler: it should always set `e.Result` to a bool, or the cast fails. If the worker can be cancelled, reading `Result` throws in that case too, and that needs checking. The corrupted-file path passes `false`.

When the flag is false, `finishUp` still does all of the UI reset, so the buttons come back and `Busy` clears. It then shows ErrorCheckConnection under the FileError caption and returns before the completion box. On the corrupted-file path this means the user sees two warnings in a row. I accept that, because it is better than a false success message. I'm also removing two usings that no longer seem needed, `System.Device.Location` and the static import of `adi16uiFile`. I should confirm nothing in this file still uses them. A test should confirm three things: a failed or false result never produces DownloadComplete, a true result still does, and the UI state is reset on both paths.